The battery customization panels are hard to use. Adding a stage offers only a stage kind and one name box, which is quietly treated as an assessment name, a stage label or a battery to clone depending on the kind. Every other value has to be fixed afterwards by hand-editing the stage's raw JSON in a text field, where a typo only surfaces as a parse error. Adding and editing a stage should show all of its values with proper per-value widgets, as the assessment editor already does. Edits should apply only when saved.

Today `AddBatteryStagePanelControl` does very little. Opening the add panel fills `stageTypeDropdown` with the stage types and clears `nameInputField`. When Add is pressed, it creates the stage and runs a switch that writes the trimmed name into `AssessmentName` or `StageLabel`, depending on the concrete type. For a `CloneBatteryStageInfo` it sets `BatteryName` to that name, or to `CloneBatteryStageInfo.GetBatteriesList()[0]` when the name is empty. The edit panel puts `StageInfo.Serialize().ToString(true)` into `stageJsonInputField`. On save it parses the text with LightJson, shows an "Invalid Stage" modal on a `JsonParseException`, and otherwise deserializes straight into the live stage.

The root problem is that one string is carrying too many meanings, and JSON is the only way to reach anything else. Every new stage kind needs another case in that switch. A clone stage named like the test's "S Clone Battery Stage" becomes a nonexistent battery and fails validation. Stages already carry a property group, since `BuildPartialPropertyGroup` is called on creation, so the natural fix is to render that group with the same builder the assessment editor uses. That builder is `PropertyGroupEditor.Build` with a `WidgetFactory` and a rebuild callback, and it needs to be callable from here. I'd rather do that than extend the switch or add more ad-hoc fields, because widgets come from the attribute metadata and new stage kinds work without touching this panel.

For adding, I'll create the stage as soon as a kind is selected, not when Add is pressed. That way the editor has a live object to bind to. The dropdown's `onValueChanged` recreates it. Changing the kind therefore throws away values typed for the previous kind, which is acceptable. Opening the panel sets the value to 0, which may not fire the listener if it is already 0, so I call the creation method explicitly there too. The rebuild callback destroys the editor area's children and builds again. This covers values that change which other values appear. `AddButtonPressed` keeps its existing `CurrentValuesValid` check for the kinds made from a name, and it keeps the modal for failures. The special-casing of the clone's battery goes away. The clone stage's own default battery now has to be a valid one, which I still need to check in `CloneBatteryStageInfo`.

For editing, binding the widgets to the live stage would apply changes before Save, and Cancel could not undo them. So I'll `Clone()` the stage and bind the editor to the copy. On save I push the copy back with `Deserialize(editedCopy.Serialize())`. This keeps the same `StageInfo` instance that `BatteryStageUIInfo` holds, and `RefreshStageInfo` still runs afterwards. Cancel simply drops the copy. With no free text to parse, the JSON error path and the LightJson usings go away.

Other work follows from this. The scene or prefab needs `widgetFactory`, `addEditorArea` and `editEditorArea` assigned in place of the two input fields. I should also confirm that every stage type's `Clone()` returns a usable independent copy.

The editor-test helpers currently set `nameInputField` directly, so they need reworking. Picking a kind should be separate from adding. Adding should type a label into the first `InputField` of the add editor, which is the name or stage label. There should also be a way to find a widget by its title text, for choosing dropdown options. The every-kind test should pin down the new behaviour. Only "Shared Assessment" should still be refused. "Clone Battery Stage" should now succeed, so the saved file holds one stage fewer than the kinds. The first two saved stages should both carry the assessment name "S New Auditory Assessment", the second being the clone. The rest should have labels starting with "S ". It should also assert that no errors are logged.